Copying a save file from another device onto this one should make the game ignore it and start as for a new player. At present that path does more than a fresh start does, so the title may not behave as it would for a new player.

When the loaded file's key differs from this device's key, the code calls GameTaskManager.initialize(). It then sets GamePlayerManager's CurPlayer.energy to the Base.Max from EnergyConfigData, and finally sets hasSaved to false. At load time no player has been created yet, so CurPlayer is probably null or a placeholder. If the assignment throws, hasSaved is never cleared and the title would not treat the run as a new player. Even if it does not throw, it sets energy on a player that gets replaced at creation. I'm dropping the energy line so this branch does what a fresh start does. Guarding it with a null check would keep a step that has no purpose. Whether new players start with full energy still needs a look where players are created. I'll also update the comment.

A test should overwrite the saved file with the device identifier replaced, restart, and reach the title. It should then assert that hasSaved is false and that pressing the start button opens the creation screen.